The DES Barueri export treats alphanumeric fields such as the service type in the type 100 record as right-padded, fixed-width values. These fields should be marked as variable-length instead, consistently across all record types, so the generated file matches the layout the municipality expects.

Right now RegistroTipo100 builds _tipoDoServico as an AlphaDes with a length of 16 and the named argument padLeft: false. That only says which side gets padded, and it probably still assumes the field is fixed-width. The AlphaDes constructor is being reworked to take a flag for whether the field is fixed, so this call has to use isfixed: false. Otherwise it stops compiling, or it keeps the old padding behaviour. I keep the named argument rather than a positional one, because a bare false after the length would be unreadable and easy to misplace if the parameter order shifts.

The same pattern appears in RegistroTipo000 (layout version), 102 (cancellation description) and 104 (service-location address fields), so all of them move together. Any other AlphaDes caller still needs a look. The numeric fields built with NumericoDes stay as they are. A test should generate a type 100 record with a TipoDoServico shorter than 16 characters and check what the field looks like in the output. I would probably also cover a value that hits the 16-character limit.